The per-connection context class that owns the shared cache, settings, logger and cancellation token has an unreadable name, 낙낱. Every worker, calculator, stream and factory that takes it must carry that opaque identifier, so signatures say nothing about what is passed in. Give it a descriptive name everywhere, with no change in behaviour.

Right now the account worker implements IBinanceFactoryWorker<낙낱, MessageAccount>. Create and the overridable AddAvailibilityFuturesInfo both take 낙낱. Per its own summary, that class is the per-connection context that owns the shared cache, settings, logger and cancellation token. Someone reading the account worker's signatures can't tell that. I'm renaming the type to VendorContext, and its constructor with it. It stays in namespace 낙 so existing using directives and qualified references like 낙.VendorContext still resolve. A rename is the smallest fix. Wrapping the class or adding an alias would leave the odd name in every signature.

Because the worker interface is generic over the context type, every implementer and override has to move together. That includes the other AccountFactoryWorker, the derived worker that overrides AddAvailibilityFuturesInfo, and the cast in the portfolio-margin factory setup. Otherwise overrides stop matching and the cast fails to compile. The close-order workers, balance and margin calculators, loaders, user data streams and the BinanceVendor field also take the context and need the new name. A clean build is the real check here. Existing account-creation tests should pass unchanged, which confirms the behaviour is untouched.